FloToolRegistry has small helper types for staff-name matching and batch planner changes declared in the middle of its logic. Those declarations split the explanatory comments from the code they describe. The types should live elsewhere so this part reads as behaviour only, with nothing changing for callers.

Today this part of FloToolRegistry declares the NamedStaffResolutionKind enum (Matched, Ambiguous, NotFound, SourceUnavailable) and the PlannerChangeStep and PlannerChangeExecutionResult records inline. They sit between the comments on staff matching and batch writes and the members those comments describe. NamedStaffResolution still uses NamedStaffResolutionKind, and the batch execution code still uses the two records, so I am relocating these types, not dropping them. The class is already partial, so the simplest move is to put the declarations in another part of it, probably a file kept for small types. That keeps their names, nesting and internal access unchanged.

If I made them top-level or put them in another namespace, every reference written as FloToolRegistry.X, including tests, would need a look. Keeping them nested avoids that. The enum's members stay the same, so Matched/Ambiguous/NotFound/SourceUnavailable handling is untouched. The record shapes also stay the same: Apply with SuccessDescriptions, and SuccessDescriptions with Error. After the move, the matching comment leads straight into NamedStaffResolution, and the batch-write comment leads into the execution method's summary. The check that matters is that the project compiles and the existing tests for staff resolution and stop-at-first-failure batch execution pass unchanged.